FullWidthDetailsOverviewRowPresenter can only be built from a details presenter, so it always uses the default logo presenter. A custom DetailsOverviewLogoPresenter cannot be passed in at construction, even though the Java class supports this. Overriding IsUsingDefaultSelectEffect in a C# subclass also does nothing: when Java asks the presenter whether to use the default select effect, it never reaches the C# override. Apps should be able to supply their own logo presenter. A subclass that overrides IsUsingDefaultSelectEffect should have that answer seen by the Java side, so row selection behaves as the subclass intends.

Today the managed FullWidthDetailsOverviewRowPresenter has a constructor that takes a single Presenter. It uses the cached id_ctor_Landroid_support_v17_leanback_widget_Presenter_ method ID and finishes creation against class_ref. No managed constructor matches the Java constructor that also takes a DetailsOverviewLogoPresenter. For IsUsingDefaultSelectEffect there is a cached id_isUsingDefaultSelectEffect, so managed code can call into Java. However, no native callback delegate is registered for the method. When Java code inside the presenter calls isUsingDefaultSelectEffect on an instance of a C# subclass, the call goes straight to the Java implementation and the managed override is skipped.

For the constructor I follow the shape of the existing single-argument one. If Handle is already set, the constructor returns early. It packs both arguments into a stackalloc JValue array. When GetType() is a subclass, it calls StartCreateInstance and FinishCreateInstance with the type and the full JNI signature, so the subclass's Java peer runs its own matching constructor. Otherwise it looks up and caches a method ID for the two-argument signature and uses class_ref. Creating the presenter first and swapping in the logo presenter afterwards would not be equivalent: the Java side receives the logo presenter through its constructor, and the test checks that it lands in the logoPresenter field. Passing a null logo presenter simply yields a null JValue, and the Java constructor then decides what happens.

For the select-effect hook I add the usual connector pair. GetIsUsingDefaultSelectEffectHandler lazily creates and caches a delegate through JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, bool>. The static n_IsUsingDefaultSelectEffect resolves the managed instance with GetObject and DoNotTransfer, then returns its IsUsingDefaultSelectEffect. The delegate is cached in a static field, so repeated lookups do not allocate. This alone is not enough. The property's Register attribute probably has to name this connector, and the property has to be virtual for subclasses to override it. I still need to check both where the getter is declared. The getter should also keep its usual split: it calls virtually when GetType() equals the threshold type and non-virtually otherwise, so it does not recurse back into the override.

Alongside this, the RowsFragment binding gains an Adapter property over getAdapter and setAdapter, with the same threshold-type dispatch. The browse test uses it to hand the fragment a two-row ListAdapter. That change is separate from this file, but it goes in with it.

The details test should pin down three things. A subclass built through the new constructor keeps the exact logo presenter instance, read back from the Java field logoPresenter. Calling isUsingDefaultSelectEffect from the Java side returns the subclass's overridden true rather than the Java default. The existing action-click, item-shown and logo-bound assertions still hold with the subclass, which shows that the new constructor path wires up listeners just like the old one.